On Mono, removing the last manufacturer, model or mode in the monitor tree leaves nothing selected, so the side panel no longer matches the tree. The selection should fall back to the parent: the manufacturers category after removing a manufacturer, the manufacturer after removing a model, the model after removing a mode. Removing a mode that has a later sibling should show that next mode's values. A newly added mode should stay selected where it sorts, and its panel should show its own size, not a neighbour's.

When a manufacturer, model or mode is removed, the handler reads what it needs, calls Remove on the selected node and relies on the tree to pick the next selection. On Mono, if no node follows the removed one, SelectedNode ends up null and the parent is not selected. So after each Remove I check for null and select the parent myself. For a manufacturer that is the first top-level node, probably the category root, which should bring back the manufacturers category panel. For a model I keep the parent TreeNode in a local before Remove, since the node loses its Parent afterwards and I already read the parent's Text there. For a mode I use the existing modelNode. I set the parent only when the selection is null, so platforms that already select something keep their behaviour.

Mode removal also has an ordering bug. The node goes before ModesArray.Delete, so the tree selects the following node, and the panel loads that mode by its node index while the array still holds the removed entry at that slot, which gives the wrong values. Deleting from ModesArray first lines the indices up again. The same index mapping affects adding a mode: the new node is selected before TreeNodesSorter.Sort runs, so the panel reads an index that sorting then changes. I will select it after sorting. The sort moves nodes, which drops the selected one, so Sort itself has to save and restore the selection. Renaming a manufacturer, which resorts the list, probably benefits from that as well.

Tests should cover removing the last manufacturer, model and mode and check both the selected parent and the active panel, plus that an added mode stays selected showing its own width, that a renamed manufacturer keeps its selection at its sorted position, and that removing a mode shows the next mode's width.